Script execution fails when the suite runs on Mono. Its WindowsBase dispatcher only provides BeginInvoke in the (priority, method[, args]) form, so the calls that hop onto the connection's dispatcher break there. Those calls run Destroy, ReplaceWatchedLocators, StartMonitoring and StopMonitoring from other threads. They need to work on Mono and keep behaving as they do today on .NET.

When called off the safe thread, Destroy, ReplaceWatchedLocators, StartMonitoring and StopMonitoring each queue themselves through _dispatcher.BeginInvoke. They pass only the delegate, plus the LocatorCollection argument in the ReplaceWatchedLocators case. That overload is not among the forms Mono's dispatcher implements. The code elsewhere that calls BeginInvoke(method, priority) and operation.Wait has the same problem. Those spots are being moved to the priority-first form, with waiting done through the Completed and Aborted events.

Here the fix is simply to pass DispatcherPriority.Normal first and leave the rest as is. I believe Normal matches what the delegate-only overload uses on .NET, so the queuing order there probably doesn't change, but that should be confirmed. None of these calls wait on the result, so no wait helper is needed. The early return and the existing guards on _isDestroyed stay untouched, so a second queued Destroy is still a no-op. For ReplaceWatchedLocators, the argument is still passed through to the method. A test should call each method from a non-dispatcher thread and check that it later runs on the dispatcher. For ReplaceWatchedLocators it should also check that the locators arrive. Other BeginInvoke call sites across the project probably still need a check.